The command file still uses the old layout and loading-overlay calls, so it no longer fits the renamed task API used elsewhere. The calibration command should start calibration for the given take and frame. The "wait until idle" step should keep waiting until all background work and the loading overlay have finished.

Today the calibrate command parses a take index and a frame number. It hands `Mode.StartCalibration(...)` to `Layout.Show`. The idle-wait coroutine yields five frames, then polls `Layout.IsBusy || LoadingOverlay.IsShown`. The project code and the main update loop now run background work through `Layout.StartTask`, and they gate on `Layout.IsTaskRunning` and `LoadingOverlay.IsDisplayed`. The per-frame calibration path there calls `Mode.CalibrateFrame(take, frame)`. This file is out of step, so I will switch it to those same names. I could add compatibility aliases for the old members instead, but then the same state would have two names, so I am not doing that.

I am keeping the five-frame grace period before polling. The comment explains why: a command may only set the running flag or show the overlay a frame or more later. The argument parsing stays as it is. Two things still need a look: whether any other callers of the old names remain, and whether `CalibrateFrame` returns something `StartTask` accepts. A test should run the calibrate command with a valid take index and frame. It should then check that a task is started and that the wait coroutine does not finish until the task ends and the overlay is gone.